The guided-missile test only proves that a missile flying straight can hit a target placed directly in its path. It never checks that, after switching back to keyboard and mouse, the mouse cursor steers an in-flight missile onto a target off its course. That steering needs coverage so a regression gets caught.

Right now the tail of this test puts the target three units to the right of the missile and waits up to 60 frames for the missile to disappear. The missile is already heading roughly that way, so the damage assertion (attacker PLAYER1, weapon 2) would pass even if steering were broken. The scenario says nothing about mouse guidance.

I want to go back to keyboard and mouse input. I'll call Steer with Vector3.zero and fire "tank_Honk" once more, which presumably flips the control scheme. Then I'll place the target at an offset of 3 on x and 3 on z, which is off the current line. After letting about 10 frames run, Point moves the cursor to the target. With a curve to fly, 60 frames may not be enough, so I'll raise the limit to 120. I'm keeping the same damage assertion, because a hit by weapon 2 now shows that mouse steering worked. It still needs a check that the second Fire call doesn't launch a new missile that would replace `missile`.